The data classes for the world map and the village cannot yet support the code being ported around them. Lords have no map position, reward money, victory script or record of which win items were handed out. Territories have no visibility state, centre, bounds, map chips or outlines. The village object with the monthly-profit counter has no height, no way to change state and no way to fetch its sprite. The code that draws and scripts the world map and village needs this data to compile and run. It should get it without changing what existing callers already see.

Right now the class that holds haveNum_, new_ and lastMonthProfit_ stores only those counters, though state_ and seb_ are already in scope for it. The lord class holds soldier counts and join characters but nothing about where it sits on the world map or what it gives on defeat. The territory class knows its lord, cost and capture flag, but not whether the player can see it. The new world-map and village code, with the world view and the Z-sorted drawing, reads all of these. So the cause is missing members, not wrong logic.

I'll add plain public fields with non-null defaults: zero-length or fixed-size arrays, -1 for "none" on execItem_ and customer_, and a fresh Vector for mapchips_. That way nothing can be null before the loaders fill them in. Behaviour that is still pending, like the lord's power growth, stays as a stub with a TODO, the same way the new AppData partial handles its effect hooks.

GetSeb decodes seb_ as bank and index, seb_ / 1000 and seb_ % 1000, into AppData's resChip_. It needs the UI namespace imported, probably for Seb. CheckGetWinItem has to treat an index past the end of winItemGot_ as not given rather than throwing. CheckVisible treats every non-zero state_ as visible, so both 1 (visible) and 2 (the village's land) count, as the comment on state_ records.

The sprite-spec class has a height_ field that GetHeightNum returns. It describes layers, not a pixel height, and a new height_ now appears on the first class. I'll rename the field to depth_ so the two meanings don't get mixed up, and GetHeightNum keeps its name and its result. Anything that still sets height_ on that spec class has to move to depth_. I still need to check the loaders for that. A test should check that GetHeightNum returns depth_, that CheckGetWinItem returns false for an index past the end and for an item already marked got, and that CheckVisible is false only for state 0.